The parameter and page definitions in the product database pass a mix of address attribute values to Initialize: Group on the controller P/I settings and the heating status object, Main on the extended-settings entries, and elsewhere Normal, NotExisting, and the differently spelled NOADDRESS and NONE. That mix makes the definitions disagree with one another and with the enum's one spelling. Every definition should pass AddressAttribute.None instead, so all of them are consistent. Every other value each one passes (numbers, limits, defaults, types, variables, text and help keys) must stay exactly as it is.

Each parameter class in this file builds itself the same way. It stores the parent in ParentParameter and then calls Initialize with a fixed list of positional arguments. The second argument is the address attribute, and it varies with no pattern I can rely on. The surface-heater and fan-coil P/I settings, the general ReglerHeizenPAnteil and ReglerHeizenIAnteil, and Par_CF5_StatusObjektHeizen pass AddressAttribute.Group. Par_Dummy_Extd_Settings_Main_Heating and the Pag_Extd_Main_Heater page pass AddressAttribute.Main.

Other definition files carry still more variants. They use Normal on the base-load parameters, NotExisting on group pages, Main on the Vo418-style object values, and both NOADDRESS and NONE on the scene entries. The all-caps spellings also disagree with None. The goal is one value everywhere, and None is the only spelling that fits all of them.

I will change only that second argument in each call. I could instead drop the argument from Initialize, or add an overload that fills it in. Both options would reach into the base class and every caller, and they would blur the positional layout that the comments in this file describe ("first two positions", "sixth argument", "tenth position"). A one-token edit keeps those comments accurate and keeps each call easy to compare with its neighbours.

Everything around the attribute must stay untouched. That includes the first argument (39, 38, 0 or 86), the 1 and 255 (0x40 for the status object), and the 0x0 or 6 that follows. It also includes the sixth argument: 200, 40, 90, 15, 100 or 0 on the settings, and null on the page. The type stays put, whether UnsignedInteger, Enumeration or Page. So do the variable from Create() (null on the page), the true/false in the tenth position, and the text and help keys.

There are a few edge cases to watch. The page passes null for both its number and its variable, and I should not touch that. The status object is the one entry whose fourth and fifth positions are 0x40 and 6, so it needs a careful edit. The comment on Par_Dummy_Extd_Settings_Main_Heating names AddressAttribute.Main explicitly, so I will rewrite it to say None while keeping the rest of its point. Several comments in the other files still say "The NotExisting attribute, the Group type…". Those need a look, because the attribute they describe is going away there too.

The same edit has to go through the other definition files: the combined heating/cooling page, the base-load page and its two parameters, the Vo418–Vo424 object values, and the scene entries. The base-load parameters currently pass Normal and must change as well. The group pages also pass ParameterType.Group, which is a type and not an attribute, so it stays. Beyond the definitions, anything that reads a parameter's address attribute and branches on Group, Main or NotExisting will now always see None. That code probably exists and still needs a look before I can say behaviour holds.

A test should create each affected parameter and page through Create and assert that its address attribute is None. The same test should assert that the other stored values match what each constructor passes today: number, limits, default, type, variable presence, the tenth-position flag, and the text and help keys. That pins down that only the attribute moved.